The EASYStarter main window's caption shows only its designer text. Users and support staff cannot tell from the title bar which version is running or which licence it runs under. The caption should show the product name, the assembly version and the active licence.

Right now `Initialize` builds the project tree, docks it into `split.Panel1` and registers it with `Navigator`. It never touches `Text`, so the caption stays at whatever the designer set. The file already imports `Lanrovel.Services.Licenses`. I want to delegate the formatting to `LicenseManager.GetApplicationTitle` rather than compose the string here. That keeps the caption wording in one place, so other front ends can probably share it. I pass the current `Text` as the base name, the version from `GetType().Assembly.GetName().Version`, and `ProductState.Product`. That needs a using for `Lanrovel.Model.Licenses`. I still need to check that `ProductState` lives in that namespace.

I set the caption first in `Initialize`, before the tree is built. Edge cases to consider: `Initialize` being called twice would append the suffix twice, since the caption is built from the current `Text`. Also, the licence product state may not be available yet at that point. A test should pin that the caption after `Initialize` contains the base name, the version and the licence product.